Registering with a DBGp proxy silently ignores the proxy's reply. The success check only accepts "true", but proxies answer success="1", so real successes look like failures and real failures go unnoticed. Registration should report a failed proxyinit clearly instead of carrying on.

The registration method builds the "proxyinit -k … -p … -m …" command and calls sendCommand, then throws the returned response away. Even if I inspected it, the response's Success property compares the root "success" attribute with "true", ignoring case. DBGp proxies send success="1", so a working registration would read as a failure. Both halves need fixing together: if I only start checking the result, every valid proxyinit would throw.

I make Success accept "1" or a case-insensitive "true". A missing attribute still counts as not successful, which is the right default. In the registration path I check response.Success and throw InvalidOperationException with the response's ErrorMessage appended, so the caller sees why it failed. Unregister probably has the same gap and still needs a look. Tests should cover success="1", "true" and "TRUE" giving success, "0" and a missing attribute giving failure, and proxyinit throwing with the error message on failure.